The report view model no longer builds. Looking up a repeatable section by name still refers to a section-type value and a templates namespace that the DocXEngine no longer provides. It needs to compile against the current engine and keep finding repeatable sections as before.

When a repeat section is requested by name, the lookup takes the report state's TemplateAnalysis.Sections and keeps those whose SectionType equals DefinedSections.RepeatSection. It casts them to RepeatableSection and returns the first whose Name equals sectionName. The engine now calls that section type DefinedSections.Repeatable, so the old name no longer resolves. The file also imports Valvobex.Atlas.DocXEngine.Templates, which probably no longer exists or is no longer needed here. Other files are dropping old Template and Manager imports in the same way.

I'll switch the filter to DefinedSections.Repeatable and drop the stale using. I'll keep the rest of the query as it is: the OfType cast, the exact string.Equals on the name, and FirstOrDefault returning null when nothing matches. I still need to check that DefinedSections resolves through the remaining usings, probably TemplateParts. A test should check that a named repeatable section is found, and that an unknown name gives no match.